The unit detail popup and view need to support an additional display mode that certain screens turn on. The item-exchange unit screen must keep its current behaviour, so its unit detail popups have to state clearly that this mode stays off.

In the item-exchange unit view, both the unit detail popup (`m_UnitDetailPopup.Init`) and the unit detail view opened through the menu call `Init` with only the unit data, user id and user name. They rely on whatever the method supplies for the remaining parameters, including the button list. The `Init` signature on the detail views is gaining a boolean flag after the `ButtonData` array, so these three-argument calls need revisiting. Elsewhere, the hunter possession list item already passes `new ButtonData[0]` and gets `false` added in the same way.

I pass an empty `ButtonData` array and `false` explicitly at both call sites, rather than adding defaults to the new parameter. That way each caller states its intent, and the behaviour does not depend on a default that could drift. Other callers of `Init` probably need the same treatment and still need a look.

A test should check that opening a unit detail from the item-exchange screen shows no extra buttons and leaves the new mode off. It should also confirm that the next/prev unit callbacks set by `SetButtonCallback` and the `overrideSorting` setup still work.